Sharing a recorded clip from the SLAM screen does not share the clip. Both the WeChat and Moments buttons send a fixed placeholder link, whatever the user just recorded, so friends never see the actual video. A second problem: when a press is released before the recording fills, the recorder seems to be left busy, so the next attempt can complain that a recording is already under way. Sharing a video should send the path of the recording being previewed, on both platforms. An early release should leave the recorder free for the next try.

Right now, once the circle's fillAmount reaches 1, the preview sets videoPlayer.url to the last entry of ShareREC.ListLocalVideos(). It calls that method twice and indexes the last element with no check, so an empty list would throw. The two share handlers, in the ShareType.Video case, ignore all of this. Each passes a hard-coded media URL to ARLoop.ShareVideo, one with PlatformType.WeChat and one with PlatformType.WeChatMoments, and each also builds an unused items array. In the else branch, for an early release or a photo, the code only calls ShareREC.ClearCache(). I suspect the recorder is still running at that point, which would explain the "already under way" complaint on a second press.

For sharing, the simplest source of truth is videoPlayer.url. It already holds the path of the clip the user is looking at, so both share cases should pass that. I could instead re-list the local videos in the share handlers and pick the last one. But that repeats the lookup, and it could drift from what is actually on screen. The preview lookup itself should list once and only assign when there is at least one entry. With none, the previous url stays, which beats crashing. The comment should say so. In the else branch I'll call ShareREC.PauseRecorder() before ClearCache() so the unfinished recording is dropped and the recorder is released. I should check that pausing and clearing together really frees it for a new start, and that the other recording paths don't expect it still running.

The share test has to change. It currently asserts that the Moments share carries the fixed URL. It should now also tap WeChat after the recording and expect three shares: the photo on WeChat, then WeChat and WeChatMoments with the same url. That url should equal the single file found in the ShareREC folder under the test's data directory. This pins the share to the real recording rather than any string, and it checks exactly one video was written.

The early-release test should keep its current checks: no "录屏完成", the shot button still showing, and the player not playing. It should then run a second session on the same data: an early press and release, followed by a full recording. The output of that session must not contain "already under way". Both tests are renamed to say what they now cover.